Three resource and null-handling problems need fixing in this module. Merging assembly-info lists with a null destination should leave the source list untouched. Today the source is still walked and relinked, with nothing to attach it to. A text box loaded from a file leaks its reader whenever reading fails. The RTF conversion helper leaves its temporary rich text box and font undisposed on every call.

Right now mergeAssemblyInfo checks only that pSrce is non-null and then walks pDest looking for case-insensitive name matches. It frees the matched source records and relinks the unmatched ones after the last destination record it visited. With a null pDest there is nothing to visit or append to, so the source list gets consumed or the code breaks. I am guarding on both pointers, so a null destination is a no-op that leaves pSrce intact, and I am updating the doc comment to say so. The record test should merge into null and then assert that the source's first slot still points at the same record.

In the file-loading routine, the reader is closed only on the success path, after InsertDotNetTextBoxWithString. The earlier branch that returns, probably from a catch, skips the close. I am moving the close into a finally so every exit releases the file. The insert then runs after the reader is already closed, which is fine because the text has been read by then. In the RTF helper, the RichTextBox and createdFont are created per call and never disposed. Once Rtf has been read into a string, neither is needed, so I dispose both before marshalling. I still need to confirm that createdFont is always non-null on that path.